On the season's result screen, the global place badge takes its colour from the player's raw rank. It should show the same colour as the tier section in the leaderboard table that lists the player. Today a player ranked 12 gets the colour for index 11, which does not match the table.

Right now `_globaPlaceImage.color` comes from `_sectionColor(globalPlayer.Rank - 1)`. That is built on the assumption that each rank has its own colour. The table actually colours by tier, and tiers cover ranges of ranks. Rank 1 always ends up right. Other ranks can land on an unrelated tier's colour or run past the colour set. The tier lookup just below already picks the first tier Rank at or below the player's rank. For the colour I want the index of that same tier, which is the number of tiers whose Rank is strictly less than the player's rank. I count it with `LeaderBoardRewardsData.Count(x => x.Rank < globalPlayer.Rank)`. With tiers 1, 3, 10, rank 3 gives index 1 and rank 4 gives 2. This only matches the table if the tiers come in ascending order, as the existing example implies.

A test should compare colours directly. It scans the global table for the section that holds the player's row, takes that section's background colour, ends the season, and asserts that the result badge has exactly that colour. A separate issue also needs fixing: the spinner stayed over the requirements view. The fix is to hide the table before showing the requirements, and the requirements test should check that no spinner is left.